On a host where WMI is missing or broken, merely touching this host-identity class fails: the WMI searcher is built during static initialisation, so the failure escapes before any caller can handle it. Property reads should instead return empty values on such hosts, not throw.

Right now `_searcher` is a static readonly field that gets a new `ManagementObjectSearcher` over root\CIMV2 for Win32_ComputerSystemProduct. That runs in the static initialiser. If constructing the searcher throws, the exception surfaces as a type-initialisation failure at first touch of the class. It happens outside the try blocks the property readers already use to fall back to empty values, and it probably leaves the type unusable from then on. The fix is to make `_searcher` an expression-bodied static property, so every read builds a fresh searcher inside the caller's try.

A lazy cached field would be the other option. But it still shares one searcher, while the comment only says results are not cached. Results stay uncached, as before. I still need to check that each caller reads `_searcher` inside its try. Searchers may also need disposing, which is worth a look. A test should show that a failing WMI query yields empty values and not an exception.